The services tests are not isolated from one another. Booting the game in one test does not behave like a fresh process start, because GameEntry remembers that it has already loaded from an earlier test. Static events on GameState, GameUIController and InGameUI also keep subscribers that earlier tests' levels and trackers attached, so a death in one test can be heard, counted or logged more than once. The death, revive and refused-continue test should see exactly one Onboarding.PlayerDeath log and should pass regardless of which tests ran before it.

Boot in the services tests clears the recorded calls and then delegates to StartupJobTests.Boot, which I believe goes through GameEntry. GameEntry keeps a private static alreadyLoaded flag, so after the first test in the process the later boots probably skip the first-load path. That means they are not the "new start of the host" the helper's name suggests. I want each Boot to look like a new process. Making it so means setting alreadyLoaded back to false through reflection, because the field is non-public and I would rather not widen the game's API only for tests.

The death test raises events through the static events on GameState, GameUIController and InGameUI, standing in for the run's scenes. Any level or UserPropertiesTracker built by an earlier test that subscribed to these events is still attached. A single NotifyStartGame or death can therefore reach several trackers and log Onboarding.PlayerDeath several times. The current Assert.Contains hides that. I could unsubscribe in teardown, but I don't own every subscriber. Instead, before booting, I walk every static field of those three types, and for each one that holds a Delegate I keep only the first entry of its invocation list. That entry is the initial no-op the declarations start with, which is the state a fresh process would have. This assumes each event is declared with a no-op initializer, and I still need to check that the declarations really do that. A field initialized to null would fail the `is Delegate` check only while nothing has subscribed to it; once an earlier test subscribes, it holds a Delegate and would keep that test's first subscriber.

To pin this down, I tighten the check to Assert.Single on "logEvent Onboarding.PlayerDeath". A leftover subscriber or a repeated first load then shows up as a failure. The existing assertions on counts, distances and onboarding steps 1, 11 and 12 stay as they are.